If the Download form is closed while the device parameters form it opened is still showing, closing the parameters form afterwards puts the closed Download form back onto the serial port. Its handler gets re-attached, and its fail timer may keep running. After the Download form is closed, it should stay detached from the port and do nothing further, even when the parameters form closes later.

Today, Download_FormClosing unsubscribes DataReceivedHandler from System_Parameters.serial_port and then calls Dispose. The form has a set_Parameter_Closed handler that runs when the parameters form closes. From the comment there, that handler discards the input buffer and then resumes listening, which probably means it subscribes DataReceivedHandler again. When the Download form closes first and the parameters form closes second, that resubscription brings a disposed form back onto the port. The simplest fix is to return early from set_Parameter_Closed when IsDisposed is true. Checking this in the callback is cheaper and clearer than detaching from the parameters form's Closed event inside FormClosing. FormClosing also leaves Download_Fail_Timer alone, so a tick could still fire against the dead form. I plan to disable that timer and dispose it in FormClosing, next to the handler removal.

The test should drive this order exactly. Show a Download form on a pty-backed port. Feed it the announce line and the memory lines so the parameters form opens. Close the Download form first and then the parameters form. Then read the port's DataReceived delegate through reflection (Mono stores it in Component.Events under data_received) and assert that it is null. Also assert that exactly one device was recorded, so that discarding the parameters form did not drop or duplicate the device.